After a setup file is opened, the current-channel event boxes do not reliably follow the file. A channel whose events are OFF should leave its Over, Under and Inrush boxes and its relay trigger greyed out. A channel whose events are ON should offer those boxes, with thresholds enabled only for the boxes that are ticked.

Today SetObjVisibilityAfterSetup builds its list of channel event boxes by taking the first control of each of twelve group boxes. That only works if Controls(0) really is the events box, and I doubt the control order guarantees it. Afterwards a separate loop calls currentEventThresholds for every Over_, Under_ and Inrush_ box, whatever the state of its channel. I will list the twelve events checkboxes by name instead. I will also move the threshold refresh into the channel-events case of the handler, looping over aGBox(idx). Then ticking a channel again, or loading one from a file, recomputes each threshold from its own box, and the separate loop can go.

The new test loads Phase ON with Over_Phase OFF, and Earth OFF. It should check three things. The Earth Over, Inrush and relay-trigger boxes are disabled. Under_Phase_Events and its low threshold are enabled. Phase_Current_Level_Threshold_In_Amps stays disabled.